Several files in the framing extensions project, including the default-config view model, carry `using` directives for namespaces they no longer draw on. Repository data classes, repository filtering and BeamMain are among them. The clutter makes the real dependencies between areas hard to see and gets in the way of moving or splitting namespaces. The imports should list only what each file actually uses, with no change in behaviour.

This view model imports `ZenveFen.Repository.DataClasses`, `ZenveFen.Repository.DataClasses.Filtering` and the `BeamMain` data-class namespace. As far as I can tell, nothing in the file still resolves a type through them. Unused imports like these make the file look tied to the repository layer and to BeamMain when it probably isn't. That matters now because search-by-segment logic is moving into a separate search service, and I want accurate dependency lines before it grows. I am only dropping directives. I am not touching the `Element` alias or the Revit imports, because the file clearly still uses those.

The risk is that a dropped namespace was still supplying some type or extension method. The same goes for an ambiguous name such as `Element`, which the alias already settles. So the real check is a clean build of the whole solution with no new errors or warnings. The same cleanup applies to the sibling files that carry stale imports. There is nothing behavioural to unit-test; existing tests should pass unchanged.